The `main` class compares its screen state, global loading state and model sex against bare integers such as 2, 3, 6 and 7, and 0 and 1 for sex. To know what `curMainState == 6` or `setGlobalState(2, …)` means, a reader has to look it up. We want these checks to read by name across all the partial files so the state logic is easier to follow and harder to get wrong. Behaviour must stay exactly the same.

Right now this file calls `setGlobalState(2, …)` after resetting the coat. It gates the hold check on `curMainState == 3` and `GlobalState == 1`. The pinch-zoom handler returns unless the main state is 3 or 6, and it only takes the `SmoothFollow_torneno` distance branch when the state is 6. The same numbers recur in the other `main` partials: the `setMainState` exit/init switches, the `GlobalState` switch in MainRun, `clickHandler`, and the `GlobalData.SEX == 0` checks. Nothing is named, so a typo such as 6 instead of 7 would not stand out.

I'll swap each literal for its named state: LoadObjState, HomeState, NormalState and MatchState here, and BodyState, ClothState, ColloctState, SetState, DressState, DoubleRenderState, SexFemale and SexMale elsewhere. I'll keep each value identical so nothing changes at runtime. The -1 sentinels for `preMainState` and `curSex` stay as they are, because they are deliberately outside the range. Named values also let the switch statements keep compiling as case labels. A test should check that the pinch zoom still works only on the home and match screens. It should also check that a coat reset still leads into the load-object state.